The sprite accessor classes for the season asset bundles (such as BS_KR_Season030RSprites) and ValtaTec declare their return type as a bare `Sprite`. That name probably becomes ambiguous or resolves to the wrong type once another `Sprite` is visible in the same scope, which can break the build for the whole group. The accessors should always return Unity's sprite type, whatever else is imported, and their index-range behaviour should stay exactly as it is.

In BS_KR_Season030RSprites, `Get` forwards a `TORTEVIO.K.BS_KR_Season030RSprites.E` to `AssetBundleR_AutoGen.GetBS_KR_Season030RSprites(kind, 38)`. Each of `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` returns null when the index falls outside its half-open range. Otherwise it maps the index to an enum value and calls `Get`. The enum parameter is already fully qualified, but the return type is a bare `Sprite` that depends on whatever usings the file has. I think the likely cause is a second `Sprite` type reaching these files. The ValtaTec file's `using TORTEVIO.K.ValtaTec;` is one probable way that happens, and I am replacing it there with a narrow alias for `E` only.

I will write `UnityEngine.Sprite` out in full on every accessor. A per-file `using Sprite = UnityEngine.Sprite;` alias would also work. Full qualification matches the existing style of fully qualified enum types and does not depend on the usings at all. No method body or range check changes, so the null returns and the index-to-enum mappings stay as they are. I still need to confirm that `AssetBundleR_AutoGen`'s getters return `UnityEngine.Sprite`. The same edit goes into the Season033, 038, 039 and 041 classes, ValtaTec and the remaining generated classes. A test should compile these classes with a conflicting `Sprite` in scope. It should also check that, for example, `Get_Bg` still returns null for any index other than 24002.